When a clerk voids an issued invoice and answers No at the "确定要作废该发票吗？" prompt, the loaded record already has status "2" (voided). It keeps that status until the next lookup. The invoice should only be marked voided after the clerk confirms, on every void screen that has this pattern.

In the normal-void branch (ZF_BZ == 1 with zhty and list loaded), the code assigns zhty.FPZT = "2" before calling MessageBox.Show. So a declined void leaves the in-memory object carrying the voided status. That value is the one later sent as as_fpzt and kept locally. If anything reads zhty before the next lookup replaces it, it sees a void that never happened. The problem is purely ordering: the state change happens ahead of the decision.

I want to move the assignment inside the DialogResult.Yes block, just ahead of building the Getzfrq timestamp. Resetting FPZT on No would also work, but it needs the old value saved and is easy to forget. Setting it only after confirmation is simpler. The same pattern exists in the sibling void forms, including the bdcja variants, so each of them needs the same move. A test should decline the prompt and check that FPZT is unchanged, then confirm and check that it is "2" when sent.